In the security permissions control, removing or adding users and groups loses any unsaved edits the user has made to permissions already shown in the list. The list also sometimes comes back in the wrong form. Pending edits should survive an add or remove, and the refreshed list should show correctly, so that work is not silently discarded.

Right now the remove handler goes straight to removeFromStoredPermissions( sids ), then calculateDisplayedPermissionDetails() and refreshData(). The add handler does the same with addToStoredPermissions. The stored permissions therefore change without first absorbing whatever the user has edited in the grid, and the recalculated display discards those edits. My reading is that the stored data has two forms, one for display and one for commit. The add and remove helpers probably expect the commit form. If so, they run against data that is still in display form.

Elsewhere in the class there are updateDisplayedPermissions(), prepareForCommit() and prepareForDisplay(). In both handlers I will bracket the mutation the same way. First I push the displayed edits back and switch to commit form, then mutate, then recalculate and switch back to display form before refreshing. I am reusing that existing sequence and not writing a special-case merge. I still need to check that the add path's early return on a non-OK dialog result skips all of this. A test should edit a permission, then add or remove another entry, and check that the edit is still there and the grid shows correctly.